The link check in ClipboardRouter reports less than it should. For Bluetooth, it passes along a single link status that counts as good only when "connected". For LAN, it passes along the bridge check's outcome and status. The window should instead show whether the Bluetooth link is actually authenticated, along with its state and availability, and whether the paired phone answers over LAN.

Right now the router's check path asks the Bluetooth link for a BluetoothLinkStatus. It treats the link as effective only when that equals Connected, and otherwise reports LAN with the status attached. On the LAN side it calls the bridge's CheckAsync and copies the outcome and status into LinkCheck. The Bluetooth status is now a richer value that carries Authenticated, State and Availability. Comparing it to one enum member no longer fits. Being connected without having authenticated should also not count as the Bluetooth route working.

So I decide the effective transport by status.Authenticated, and I pass the authenticated flag, the state and the availability into LinkCheck. That way the window can tell the user why the check fell back to LAN. For LAN, the question the user actually has is whether the paired phone answers. I use the bridge's device check, which returns a single bool. LinkCheck's constructors, and whatever renders them, probably need updating to match these shapes. Tests should pin down three things: an unauthenticated Bluetooth status reports LAN while keeping its state and availability, an authenticated one reports Bluetooth, and a LAN check reflects reachability.